When the client switches from the game server to the league battle server, the chat history and the player's blacklist disappear, because each server has its own chatroom state. Players should see one continuous chat, with the same messages and blacklist, whichever server they are connected to.

Today ChatroomServer keeps `messages` (every message sent, oldest first) and `blacklist` (the players this one blacklisted) as instance fields. There is probably one instance per server that NetworkModule can talk to: the game server and the league battle server. So a message sent on one is missing on the other, and a blacklist entry made on one does not apply on the other. Making both lists static gives every instance the same storage. That is less work than copying state across when NetworkModule switches, or reworking how instances are created.

I need to check that nothing assigns new lists to these fields per instance, in a constructor or a reset, because that would clear the shared state. The channel filtering for world, league and private messages probably reads from `messages`, so it should work unchanged, but that still needs a look. A test should send a message and blacklist a player through one instance, then confirm a second instance sees both.